In the customization settings, picking Chartreuse in the colour dialog for a single element or for "Full Color" is supposed to be refused with "Invalid color." and the dialog reopened. Today the colour the dialog returns slips through and gets saved. Chartreuse must be rejected however the dialog hands it back.

Both colour branches check `WorkStage_Color.Color = Color.Chartreuse`. `Color` equality in .NET compares more than the ARGB value. It also compares the known-colour/name state. The dialog returns an unnamed colour built from ARGB (127, 255, 0), which never equals the named `Color.Chartreuse`. So the guard never fires, and the value is written to the registry through `ToArgb`. Chartreuse is probably reserved as a sentinel, so letting it be stored should not happen.

The fix is to compare `ToArgb` on both sides, since that is the value that actually gets persisted. Comparing R, G and B separately would also work, but it would ignore alpha and reads worse. `ToArgb` matches what is stored. The same check appears in the "Full Color" branch and needs the same change.

The existing test feeds `Color.Chartreuse` itself, which hides the bug. It should feed `Color.FromArgb(127, 255, 0)`. It should then assert that "Invalid color." is shown and that the next choice, Gold, is the one saved.